When an FBLOGIN achievement starts a new stage, or its award window closes, the achievement window throws, because it looks up a panel for that achievement and FBLOGIN achievements have no panel. These events should be ignored for achievements without a panel, and the window should keep working.

The window keeps its panels in a dictionary keyed by achievement data. Its handlers for OnStartNewStage and OnCloseAwardWindow index that dictionary directly and call Init on whatever they get back. The window lists one panel per achievement but leaves out the Facebook-login ones, so when one of those reaches a new stage or has its award window closed, the indexer throws a missing-key exception inside the event handler. I could give FBLOGIN achievements a hidden panel, but that would only exist to satisfy these lookups. I'd rather guard each handler with ContainsKey and do nothing when there is no panel, since there is nothing to rebind.

TryGetValue would do the same job. A ContainsKey check keeps each handler's shape and is just as clear. A test should build the window with bird, dog-run and FBLOGIN achievements and check that only the first two get panels. It should then fire both events for the FBLOGIN achievement and assert that no exception is logged, while the panels that do exist still rebind.